Across the editor's UI tests, reading a slice of the in-memory flash image is written out by hand each time. Some test classes define their own private copy of a small helper that skips to an offset and takes a count. Others, including the schedule/partition test file, spell out the Skip/Take/ToArray chain inline. Every test class should read flash ranges the same way from one shared place. That makes the assertions shorter and keeps the helpers from drifting apart.

Today `Ui.Flash(Mi)` returns the `Flash` byte array pulled from `MainInterface` by reflection. Each test then slices it itself. `ExpanderTests` and `EditingTests` each carry an identical private static `Bytes(MainInterface, int, int)` that does `Flash(Mi).Skip(Offset).Take(Count).ToArray()`. The schedule test file writes the same chain inline in three assertions: the five partition-arming bytes at `Row1`, the date/time bytes at `Row1 + 5`, and the three untouched 0xFF bytes at `0x5200 + 64 + 5`. This is pure duplication. Nothing is wrong with the results, but three spellings of one operation is noise.

I'll move a single public static `Bytes` onto the shared `Ui` helper class, right next to `Flash`. I'll delete the two private copies and point every call site at `Ui.Bytes`. I could instead keep a local `Bytes` in this file too, as the other classes do. That would copy the duplication a third time, and `Ui` already holds the other flash and reflection helpers, so it is the natural home.

The behaviour must stay exactly the same. Skip/Take clamps at the end of the array rather than throwing, and the new helper keeps that property. It also still returns a fresh copy each call, so an assertion that reads after a UI edit sees the current flash contents. No new test is needed. The existing assertions with the same expected byte arrays pin this down, and they should pass unchanged once they call `Ui.Bytes`. I still need to check that no other test class defines its own `Bytes` that would shadow or clash with the shared one.